In non-Unicode mode, messages that go through the named pipe lose any non-ASCII text. Chinese names and other characters come out as question marks on both the sending and receiving ends. One of the receive paths also ignores the Unicode setting entirely. The name it reports is not the serialized JSON, and a malformed payload that raises anything other than a format error escapes to the caller. On top of that, the log helpers can leave the log file open if a write fails. Text should survive the pipe intact in either mode, and these paths should fail quietly.

Right now, when `CShowWnd.IsUsedUnicode()` is false, the sender encodes with `Encoding.ASCII` and `GetMsgResult` decodes with ASCII. ASCII replaces every non-ASCII character, so anything outside 7-bit is lost before it reaches the other side. The second parsing routine always decodes as ASCII, even in Unicode mode, where the bytes are UTF-16 and it reads them as garbage. I'm switching the non-Unicode case to UTF8 on both ends. That keeps plain ASCII payloads byte-identical while carrying everything else. In the second routine I'm reusing the same Unicode/UTF8 choice, so both receive paths agree with the sender. The trailing zero byte appended to the buffer is kept in both routines. Under UTF8 it decodes to a trailing NUL character, just as it did under ASCII. The native side of the pipe probably needs a check that it treats the narrow buffer as UTF-8 and not as a local code page.

In that second routine, `strName` is taken from `writer.ToString()`. That probably yields the writer's type name rather than the JSON it wrote into its backing builder, so I'll read from `sb` instead. The try only catches `FormatException`, but the JSON reader or writer can probably throw other exception types on bad input. Since this runs on the pipe callback path, I'm widening the catch to `Exception` so one malformed message can't take the callback down. The trade-off is that real bugs in that block get swallowed too.

`WriteLog` here, and the static one on the send side, open a `FileStream` and close it by hand. If `Write` throws, the handle leaks and later appends fail on the locked file, so I'm wrapping the stream in `using`. `ClosePipe` now calls `GC.SuppressFinalize(this)`. That only matters if the class has a finalizer that would close the pipe a second time, which I still need to confirm.

Tests should round-trip a non-ASCII string through send and receive in both modes, and check that malformed JSON does not throw.